The address validation routine returns its result as bare integers, such as 0, 2, 4, 6 and 7. The report writer also hard-codes 2/3 and 4/5 to pick which records belong in the corrected and uncorrectable listings. Nobody can tell what these numbers mean without tracing the code, and the two places can drift apart. The status codes should be named and used the same way everywhere, while the integer values callers receive stay unchanged.

At present the validator keeps `result` as a plain int. It sets it to 7 when the ZIP code word is present, 6 when `kind == 0`, and otherwise 4, 0 or 2 depending on `best` and `fewest`. Later it adds 1 when the line is longer than 40 and the result is 0, 2 or 4. That `+= 1` relies on each "oversized" code sitting directly after its base code. The report code separately passes 2,3 and 4,5 to `WriteRecordListing`. AddrManager already appears to have an `rc` enum, and I plan to type `result` as `AddrManager.rc` using members like `valid`, `corrected`, `uncorrectable`, `not_validated` and `us_record`.

I keep the public return as int and cast at the end, so callers and stored values keep working. I also keep the `+= 1` arithmetic on the enum rather than switching explicitly to the `_oversized` members, because it matches the current behaviour. That is only correct if the enum values match the old numbers: valid 0, corrected 2, corrected_oversized 3, uncorrectable 4, uncorrectable_oversized 5, not_validated 6, us_record 7. I still need to check those numbers in the enum itself. In the report file I replace 2/3/4/5 with the casted members. A test should pin down that each path returns the same int as before, including the over-40 bump.